The Zoom remote meeting service points at the wrong names in a few places. When the Zoom SDK fails to initialise, the uploaded diagnostic log is tagged as a generic meeting error instead of an init failure. The permission that should let attendees share their screen is checked under the wrong name, so it probably never matches the permission the server sends. Status changes are passed to the remote meeting API in a type it does not take. The service should use the correct log category and permission name, and report statuses in the API's own status type.

At present, both places that handle a failed SDK response call UploadLog with EngageLogMessageType.ZoomMeetingError and the system info string. The first one's comment says it covers init failures, and the second sits in an else branch that also publishes RemoteMeetingStatus.Failed. Both should be tagged ZoomInitFailed, so the remote logs can be filtered by the real cause. The permissions loop logs each permission name and compares it with PermissionType.ShareViewOnlyOption.ToString(). The permission that should turn on AllowAttendeeShareOption is ONLINE_ALLOW_ATTENDEES_SHARE, so I compare against that name instead. The string comparison stays as it is, because the names arrive from the server as plain strings.

In the status publisher, the status goes straight to IRemoteMeetingServiceAPI.OnMeetingStatusChangedEvent, but that method takes DataModelsShared.RemoteMeeting.MeetingStatus. I could write a switch that maps each value by name, but an explicit cast is the smallest fix. It only works if the two enums share the same underlying values in the same order. I still need to check both definitions before I rely on it. If they differ, an unmatched value would pass through silently as a wrong status, with no error.

Related call sites in other files also move to the current names, such as VaultLogInViewMode.MS365SignIn, WindowState.Restored and the global::DisplayFunctions namespace. A presentation status enum also gains an Unauthorized value. I should also search the project for any other uses of ZoomMeetingError or ShareViewOnlyOption. Tests should pin three things. An SDK init failure uploads a log of type ZoomInitFailed. A permission named ONLINE_ALLOW_ATTENDEES_SHARE sets AllowAttendeeShareOption to "true". Every RemoteMeetingStatus value reaches the API as the MeetingStatus value with the same name.